A handful of small faults add up in the tray tool. With the taskbar on the left or top, the window opens short of the bottom-right corner of the work area. A failed print does nothing at all, and a broken language file fails with no word to the user. If restarting with elevated rights fails, the running copy no longer holds its single-instance lock, so a second copy can start next to it. Some objects are also never released. The tool should place itself correctly, report these errors, keep exactly one instance running and free what it creates.

SetStartupPosition subtracts the form's size from the Width and Height of Screen.PrimaryScreen.WorkingArea. That is only correct when the work area starts at 0,0. With the taskbar docked at the top or left, the work area is offset, and the window ends up short of the bottom-right corner by exactly that offset. Using Right and Bottom instead of Width and Height takes the offset into account and is the whole fix.

There are two places where errors are swallowed. The print path calls printDocument1.Print() inside a bare catch with an empty body. I will catch the exception and show its Message in a MessageBox, with AppText.GetValueFromKey("Error") as the caption to match the rest of the form. LoadXMLSource in the language code has the same empty catch. It still returns false, and a failed load still leaves the dictionaries empty or partly filled, but the user should now see why. The caption there cannot come from the language text, because that is exactly what just failed to load, so I use CONFIG_FILENAME. I will also update that method's doc comment to say the error is shown.

On resources: HasNetworkConfigAuthorization and HasAdminAuthorization both call WindowsIdentity.GetCurrent() and never dispose the identity, which holds a token handle. Wrapping each call in a using block is enough. The WindowsPrincipal is only used inside the block, and returning from within the using still disposes the identity. The PrintPage handler creates two Fonts and a SolidBrush on every page but disposes only the brush. It also builds a new StringFormat for every DrawString call, two per line. I will create one StringFormat per page, pass it to both calls, and dispose it and both fonts next to the existing myBrush.Dispose(). I could switch to using blocks there, but explicit Dispose calls match the style already in that method. If something throws mid-page, these objects are left for the finalizer, just as the brush is today.

StartRunAs closes the mutex so the elevated copy can take it, then quits only if RunAs() succeeds. When RunAs fails, probably because the user refuses the prompt, this instance keeps running with no mutex, and a normal launch would then start a second copy. After a failed RunAs the instance has to take the mutex back. Program.Main already does this inline with new Mutex(true, "NetworkTrayTool", out createdNew). I will move that into one public static method on Program that returns createdNew. Main returns when that method gives false, and StartRunAs calls the same method, so the mutex name and setup live in one place. I still need to confirm that CloseMutex really releases and disposes the old instance before the field is reassigned. StartRunAs does not look at the returned value. That value would be false only if another copy grabbed the mutex in the short gap, and what should happen then is worth a separate look.

Main's behaviour should stay the same: take the mutex, return if another copy holds it, otherwise carry on as before. The doc comment on StartRunAs also needs to say that the mutex is taken again on failure.

Tests should cover five things. The window should land at the work area's right and bottom edges when the taskbar is on the left or top. Both authorization checks should give the same answers as before. A print failure should produce an error box instead of nothing. A language file with a duplicate key should show a message and make the load return false. Finally, after a cancelled elevation, launching the tool again should still exit at once because the first copy holds the mutex.